The bulk manager's dictionary/translation search builds its query by joining one translation table per language as a right join. Because of this, dictionary items that have no translation in some language either drop out of the results or come back with broken rows, depending on how the joins chain. Every dictionary key should be listed once, with an empty value for each language that has no translation yet. That way editors can find and fill in the gaps.

Right now SetupQuery loops over the languages. For each one it appends a translation select column through Constants.SelectQueryTranslation and a join through Constants.FromQueryRightJoin, keyed on language.Id. The result is spliced into Constants.MainQuery together with the criteria. With right joins, the translation side drives the row set. So a key with no text in a given language is probably lost, or ends up with null identity columns. When several right joins are chained, each one can also discard what the ones before it kept. The dictionary key table should be the preserved side. A left join per language says that directly: keep every key and pad the missing translations with NULL.

I'll add a left-join constant alongside the other query constants and point SetupQuery at it. I'll also rename the StringBuilder and parameter from rightJoins to leftJoins so the name matches what it holds. I still need to check that MainQuery's FROM clause puts the key table first, so the left joins attach to it. I also need to check whether FromQueryRightJoin is used anywhere else before I drop it. A test should cover a key with a translation in only one of two languages: it should come back as one row, with one value filled and the other null or empty. A key with no translations at all should still show up.